The access check that runs when someone other than a record's creator updates it builds its user-data query by pasting the raw session ID straight into the SQL text. The session ID is not a plain number (it is probably a GUID-style string), so the resulting statement is malformed or compares the wrong thing, and the access lookup fails. The session ID should go in as a proper string literal, and as SQL NULL when there is no session, in this check and the matching ones across the other models.

Right now the call to S_SetAccessDetails concatenates GetSessionValue(Sessions.SessionID) directly after "@SessionID = ". UserEntryID, CreatedBy and the constant flags are numeric, so bare concatenation works for them. A session identifier is probably text such as a GUID, and unquoted hyphenated text is not a valid parameter value. The EXEC then errors or returns nothing. Either way `users` comes back null or empty, the IsActive/!IsDeleted check fails, and the S_GetAccessRights4AThaDaOnUDT lookup never runs for a legitimate updater. The same pattern appears in the other model classes, whether the query is an EXEC, a SELECT … WHERE SessionID =, or an interpolated string, so all of them need the same fix.

Wrapping the value in quotes inline at every site would be tempting. But when there is no session value that would produce an empty or bogus string instead of NULL, and the null handling would be repeated everywhere. I'll route the value through Utils.SingleQuotesExceptNull, so a present session ID becomes a quoted literal and a missing one becomes NULL. The numeric arguments stay as they are. A test should build the query text with a GUID-like session ID and check that it appears quoted after @SessionID. It should also cover a null session, where the parameter reads NULL rather than an empty or quoted string.